The test helper that opens a stop's page is private to its test class and always logs in as the default driver. Other tests need to open a stop page the same way, sometimes as a different user, so the helper should be shared and take a user.

Today StopPage is a private static helper. It calls Start.LoggedIn() with no argument, waits until the services page has loaded servicios and is no longer cargando, then taps the row of the given service and goes on to the stop. Only this class can use it, and only as the default login. Other test classes that need a stop page for a different driver would have to copy the whole navigation. I'll make it internal and add an optional user parameter that defaults to "001101", then pass it to Start.LoggedIn(user). Existing callers keep their two-argument calls, and the default is probably the same user that LoggedIn uses on its own, which I still need to check.

I don't want to rebuild this navigation in each class. Start already holds shared steps such as TapRow and Tap, so sharing this one fits the pattern. A test should open a stop page logged in as a second user and see that user's service and stop. I should also confirm that Start.LoggedIn accepts a user argument.